The Apple quest ("quest_001") has a guided tutorial, but nothing moves it forward when the player actually uses the quest menu. A player who follows its hints gets stuck. Each expected action should advance the tutorial, so new players learn how quests work.

In this menu/scroller class, two things happen today without any tutorial tie-in. One handler shows PanelQuest and then calls CloseScroller(). The other opens the scroller, locates the quest_001 box through FindQuestBoxTransforn and plays a click sound. The quest tutorial has ordered steps: PressQuestMenu, PressArrow, and later PressQuestIcon, SelectQuestInfo, CloseQuest, Progress and ClaimReward. Starting quest_001 sets the step to PressQuestMenu. Each of the other quest classes will advance its own step, so this class needs to cover the two steps that belong to it. At the end of the show-panel handler I move on from PressQuestMenu. At the end of opening the scroller I move on from PressArrow. Both calls go through SceneTutorial.instance.tutorialController.NextStepQuest().

I check the current step before advancing, and I do it in place rather than through some central listener. That way a player who opens the menu outside the tutorial, or twice, never skips a step, and this file stays consistent with the other quest classes. The file also needs the Survival.Interface.Game.Tutorial namespace. A test should start quest_001 and press the quest menu, expecting PressArrow. It should then open the arrow and check that the step moves on. Pressing the same controls at another step must leave the step unchanged.